The message popup gets the message type as a bare integer, so the compiler cannot check it and callers must cast. The background service-line refresh call is also cluttered with casts. I want both to read plainly, with no change in behaviour.

Right now, when a new link message arrives, the form builds a FrmInformation with the content, the title, and `(int)linkMsgResponseInfo.MsgType`. Nothing stops a caller from passing any integer. I am changing FrmInformation's constructor elsewhere so it takes the message type in its own type, and this call site can then pass `MsgType` directly. I still need to check that the form's internal use of the type, probably for icon or style selection, keeps the same mapping. I also need to check whether any code relied on passing out-of-range integers.

The refresh call wraps `null` in `(MethodInvoker)` and `this` in `(Control)`. Dropping those casts only compiles cleanly if no AsyncMethodInvokeHelper constructor overload makes a null second argument ambiguous, so I need to confirm its overloads. A test should check that each message type still shows the expected popup. It should also check that the refresh still starts in the background with no completion callback.